On machines whose regional settings use a comma as the decimal mark (German, for example), the game data loads wrongly. Values written in the XML files with a dot, such as layout scales, offsets, positions, level timings and appearance percentages, come out as the wrong numbers or fail to parse at all. The same happens to vectors and rectangles read through the shared parsing helpers, including the UV rectangles from the contact sheet. The data files are authored with dots and must read the same on every locale, so that layouts, timings and sprites match what the designers wrote.

Right now Game_Data reads every decimal number from XML with a bare float.Parse or double.Parse. That covers the mole resource offsets for Base, Hat, FaceNormal and FaceHit, the layout item Scale and Position, the level timing values under Start, Mole and AllowMultiple, and each mole's PercentageAppear. Util's Parse2, Parse3, Parse4 and ParseRect also use bare float.Parse after splitting on commas. Without a format provider these calls use the thread's current culture. On a culture like de-DE the dot is the group separator, not the decimal mark, so "0.5" is likely read as 5 instead of failing. That is worse than an exception, because layouts get the wrong size and timings get the wrong length with no error shown.

The data is a fixed file format written with dots, so it should be parsed with a fixed culture. I'll pass CultureInfo.InvariantCulture to every float.Parse and double.Parse that reads from these files, and add using System.Globalization in each file. I thought about setting the thread culture to invariant at startup instead. That would hide the bug here but change how any user-facing formatting behaves and leave the parsers fragile if they are ever called from another thread. Naming the provider at each call site is explicit and local.

The int.Parse on FrenzyWaves stays as it is. Integers have no decimal separator, and culture only matters there for odd sign symbols, so I'll leave it alone to keep the change narrow. The string splitting on ',' in the offset and position attributes and in Util is unaffected. The separator between components is a literal comma in the file, not a culture-dependent character. That is exactly why a comma decimal mark cannot be allowed to creep into the number format.

Other places in the project may also call float.Parse, double.Parse, or ToString on floats without a culture, for example when saving scores or settings. Those still need a look. The contact sheet loading probably goes through Util.ParseRect, so fixing Util should cover the UV values. I'll confirm that with the test rather than assume it.

The test should switch CultureInfo.CurrentCulture to de-DE, start the game, and restore the original culture in a finally block so other tests are not affected. It should check one value from each path. The first layout item's Scale should equal 0.5, which covers the double path in the layout code. Level 0's StartTimeBetweenMoles.Value should equal 1.5, which covers the timings. The UV width of the largenumbers/1.png image on the contact sheet should equal 0.0625 to four places, which covers Util. Under the old code each of these would come out scaled up by a power of ten, or throw, so the test pins down the fix directly.

The existing test that checks mole percentages sum to 100 should keep passing, since invariant parsing matches what an en-US machine already produced. Only machines with comma-decimal locales see a behavioural change.